Under Mono, the colouring and bolding of the Form3.R1 rich text box can break. The routines in balka, formt and formq find phrases and bracketed or starred spans and make them bold. Each one builds the new font from the current SelectionFont. When a selection covers both bold and plain text, Mono returns no font for it, so the bold font cannot be built and the recolouring fails. Highlighting should work the same on Mono as on Windows, including for overlapping or repeated matches. Text should still come out bold in the box's usual face and size.

In balka, each highlight step works the same way. It sets SelectionStart and SelectionLength on Form3.R1 and, except in the second phrase loop, picks a colour. It then assigns a new System.Drawing.Font built from Form3.R1.SelectionFont with FontStyle.Bold. There are five such spots: red phrase matches, a second phrase loop with no colour change, blue bracket spans, lime spans, and the &HC000C0 spans. formt and formq do the same thing through VB6.FontChangeBold(…, True). The comment in balka already says the new font keeps the current face and size and only sets bold.

The trouble is mixed selections. The searches restart one character past each match start, and earlier passes have already bolded some ranges. So a later selection can easily cover text that is partly bold and partly plain. On Mono, SelectionFont returns Nothing for such a mixed range. Passing Nothing into the Font copy constructor, or into FontChangeBold, then fails instead of giving a font.

I could read the font from the first character of the range, or split the range into uniform runs. Both add cursor work and change the selection state. The box's own Form3.R1.Font already has the face and size the text uses. So I will wrap each source in If(Form3.R1.SelectionFont, Form3.R1.Font): the selection's font when there is one, the box's font otherwise. On Windows, and for uniform selections, behaviour stays as it is. I will also extend the balka comment to explain the Mono fallback.

This has to happen at every call site, not just one. That means all five in balka, all five in formt and all five in formq, or the same crash appears in another routine. One side effect: in the fallback case the face and size come from R1.Font, not the selected text, so any per-run size changes in that range would be replaced. That is probably acceptable, since these routines only ever set bold. Any other place that reads R1.SelectionFont still needs a look. A test should load text where a phrase match overlaps an already bolded span, run each recolour routine under Mono, and check two things: no exception is raised, and the range ends up bold in R1.Font's family and size with the expected colour.